The options window shows its sensitivity sliders with labels that are just the internal object names, "Sensitivity" and "ZoomSensitivity", run together and with no plain wording. Players should see readable captions, "Look sensitivity" and "Zoom sensitivity", while the sliders keep the same object names. The HUD tests drive those sliders by name, for example typing into Sensitivity and ZoomSensitivity. Readable captions matter because the options window is where players tune how the camera feels. While here, the menu-building code should drop a parameter it never uses and stop looking up the death window twice.

Right now HudMenus builds each options slider through the Slider helper. That helper creates a text element called name + "Label", and its caption is the name itself. The object name doubles as the on-screen wording, so players read "ZoomSensitivity" as a label. The helper also sets the slider's minimum and maximum: 0.5 to 20 for look sensitivity, 0.1 to 5 for zoom. The new HUD tests find these sliders by the names Sensitivity and ZoomSensitivity, and the OptionsWindow fields "sensivity" and "zoomSensivity" are wired to them. So the names have to stay exactly as they are.

The fix is to split the name from the caption. I'll give Slider a separate label argument and pass it to the Text call in place of the name. The slider object, the label's object name and the ranges all stay the same, and only the displayed text changes. I could have turned the camel-case name into spaced words inside the helper. That would only fit these two names, though, and it would block localizing or rewording later. The Palmtop title already shows how wording gets attached, through Localized. An explicit label at each call site is clearer. The Set chain on OptionsWindow gets long with two labels in it, so I'll break it across two lines.

HudMenus takes a UIManager argument it never reads. I'll drop it and update the one caller in the HUD builder, which passes ui there. That caller still needs ui for HudTopBar and HudViews. In the death-window line, hud.transform.Find("DeathWindow") runs twice. Binding the result to a local once, as the sell popup already does, makes the line easier to read. In Palmtop I'll give the QuestLog and Recipes objects local names before calling their builders. Both are still created in the same order as before, so nothing should behave differently.

The tests should check that typing into Sensitivity and ZoomSensitivity still sets Player.MouseLookSensivity and ZoomSensivity, and that the values carry over to a resumed game. If it's easy to find the SensitivityLabel text, a test could also check that it reads "Look sensitivity". The death-window restart test guards the refactored lookup.